The cannon skin a player picks from a prize is forgotten when the game restarts, so the cannon goes back to its default look. Also, when a player wins a prize on the wheel, it cannot be collected until the regular prize timer runs out. The chosen skin should persist across restarts, and a wheel win should be collectable straight away.

Right now SkinIndex is a plain static int on GameSettings. It starts fresh on every launch, and nothing writes it to the saved preferences. I'll turn it into a property that reads and writes preferences.skinIndex, which probably needs to exist on UserPreferences. The setter calls preferences.Save() only when the value actually changes, so assigning the same skin again doesn't write to disk. I'd rather do this than add a separate save call at each place the skin is chosen, because every caller that assigns SkinIndex then gets persistence for free. The barrel and wheel materials stay plain statics. They will still need to be filled in from the saved index at startup, and where that happens needs a look.

checkNextPrizeReady currently requires both a successful time check and CurrentDateTime at or after preferences.nextPrizeOn. A wheel win sets winPrize but leaves the timer alone, so it gets blocked. I'll let winPrize stand in for the time condition. A failed time check still blocks the prize, so CollectPrizeController keeps showing the error. Tests should pin down that the skin survives a Restart and that a wheel win is ready before nextPrizeOn but not when the check fails.